When the circuits list is rebuilt, the pager does not show the new circuits correctly: pages can stay stale. Any view callback that was attached to the old adapter is also lost. Rebuilding should show the current circuits and keep the existing page callback working.

In the rebuild block, the code creates a fresh CompositeDisposable and builds a new CircuitsPagerAdapter from ViewModel.Circuits, then assigns it to _pager.Adapter. The adapter's OnGetView hook is set from somewhere else, probably once. So replacing the adapter drops the hook silently. I will read OnGetView from the old adapter, if there is one, and set it on the new adapter before assigning it to the pager. On the first rebuild _pagerAdapter is null, so I have to guard for that and carry over null.

The adapter also relies on the default GetItemPosition, which probably tells ViewPager that items never move. IsViewFromObject treats each page as its own key, so when the Changed subscription alters the data, existing pages are probably kept instead of recreated. I will override GetItemPosition to return PositionNone so every page is rebuilt on a data change. That is simpler than tracking positions per view, and the cost is acceptable for a small circuit list. A test should check two things: after a rebuild the adapter still has the earlier OnGetView, and after a change notification the pages reflect the new circuits.